Several local variables across the UI and input code have numbered names like v1/v2, offset1/offset2 and rectMiddle/rectMiddle2. These names say nothing about what the variables represent, so a reader has to rely on comments or work out the geometry. Rename them to descriptive names without changing any behaviour.

In GetTransformScreenRect, v1 holds the screen position of the bounds' top-left corner: min.x with max.y. v2 holds the bottom-right corner: max.x with min.y. Only a comment says this, and the comment also has to explain why the height is v1.y minus v2.y. I'll rename them vTopLeft and vBottomRight so the Rect construction reads on its own. The comment then only needs the note that screen-space y grows upward. The arithmetic stays exactly the same. That includes flipping y with Screen.height, and a rect width of max.x minus min.x and height of top minus bottom.

I'm renaming rather than restructuring, for example by returning corners or using a helper, because the goal is readability with zero risk. The same kind of rename applies to other numbered names. The steering rects become rectMiddleLeft and rectMiddleRight. The ranking offsets become offsetDown and offsetUp, matching their y signs of -80 and +80. I must keep each branch wired to the same value it used before. The existing hit-test and layout behaviour should serve as the regression check.